The first page number is written as a literal 1 in several places: the DataPager's default PageIndex and the PageUtil objects built for guest searches. Meanwhile, page size already comes from a shared setting. The starting page should come from one shared definition, so every pager and query starts on the same page and stays that way.

DataPager registers PageIndexProperty with a hard-coded default of 1. PageSizeProperty in the same class already defaults to Constants.Pagesize. Elsewhere, the guest-consumption lookup builds a PageUtil with _pageIndex = 1. The guest-spelling suggestion search uses _pageIndex = 1 and _pagesize = 20. If anyone changes what the first page means, for example moving to zero-based paging, these literals drift apart without any warning. The fix that fits the existing pattern is a PageIndex entry in Constants, sitting next to Pagesize, used for the dependency property default and for those PageUtil initializers. The suggestion search should also take Constants.Pagesize instead of 20. The 1000 page size in the consumption lookup is deliberately large, so it stays as it is.

The constant's value needs to stay 1 so that current behaviour is unchanged. Other places that build PageUtil or compare against page 1 probably need a look too. A test should check that a new DataPager's PageIndex equals Constants.PageIndex, and that the searches still return the first page.